Several placement routines in this form don't work. Collecting all or the selected components, reading a part's X position, and measuring the X span of a placement outline all fail or give wrong values. The affected routines are the pick-and-place lookup, the grid arrangement of selected parts, and the two-component routine that reads position, rotation and side.

Each of these should fetch the right set of components and use real X coordinates and true outline widths. Until then, grids get wrong extents and sizes, and the two-part routine works from bad X values.

Right now several calls in this form invoke an automation object directly with arguments and never name a member. The component collection is fetched as `PcbDocument(selectionType, componentType, cellType, pattern)`. A part's X coordinate is read as `comp(EPcbUnit.epcbUnitCurrent)`, which also covers `comp1` and `comp2`. The left edge of an outline is read as `extrema(...)` or `pol.Extrema(...)`. Y coordinates already use `PositionY` and the right edge already uses `MaxX`, so only these calls lack their member name. Because they are late-bound, nothing complains until run time. At that point they either throw or hand back whatever the object answers to, and nothing says that is a collection, an X position or a minimum X.

The fix is to name the intended member at each site. That means `PcbDocument.Components(...)` for the three collection fetches, `PositionX(unit)` for the X reads, and `MinX(unit)` on the extrema. I want the explicit members, not a wrapper or a cached lookup. The neighbouring lines already follow that pattern (`PositionY`, `MaxX`, `MaxY`, `MinY`), so the corrected code reads symmetrically and any mismatch is easy to spot. The arguments stay as they are: selection type, component type, cell type, pattern, and `epcbUnitCurrent` everywhere. Only the member being called changes.

Each fix feeds a specific calculation. In the grid routine, the min/max loop over `ary_comps` sets `minx` and `maxx`, and per the comment, `cx` and `cy` are the center of the part positions. With the X read fixed, the X extents finally mean something. The area sum is meant to add `Int((MaxX − MinX) * (MaxY − MinY))` for each part's first placement outline. Subtracting the wrong thing from `MaxX` skews every area and so the square side derived from their root. Later, `ywidth` is meant to be half the outline's X span (`(MaxX − MinX) / 2.0`) and `xdim` half its Y span. That naming is odd but intentional per the comment, and I leave it as is. In the two-component routine, `c1_x` and `c2_x` need to be true X positions next to the already correct Y, orientation and side reads.

The edge cases stay as they are. The grid fetch still uses `epcbSelectSelected` with the caller's `pattern`. The two-component routine still restricts to `epcbCelltypePackage` with prefix `"*"`. The dictionary build still walks every component with `"*"`, and its comment still warns that `Add` throws on duplicate RefDes. That behaviour does not change here. The Int truncation per area also stays as documented, for example 5000 and 1600 giving 81.

The same pattern exists elsewhere in the project. Net pin lists are fetched by invoking the net directly and need `.Pins(...)`. Pad and part X reads need `PositionX`, and other component collection fetches need `.Components`. Those need the same treatment so the tool behaves consistently. A `set_vector` call on the vector helper also probably needs to become `update_vector`. I'd still check that the helper's method list matches before relying on it. I should also grep the rest of this file for any other argument-only invocations on automation objects.

For tests, I'd select a few parts at known positions and check that the grid routine's `minx`/`maxx` match the smallest and largest X. I'd check that `comp_width` equals the truncated sum of outline areas for parts with known placement outlines. I'd check that `ywidth` is half the outline's X extent. For the two-component routine, `c1_x` and `c2_x` should equal each part's reported X position. The pick-and-place lookup should find every component by RefDes when the board has no duplicates.